Drawing a wire between two devices on a schematic does not work as users expect. With the wire tool active, a click on the side of a device should give that device a pin, and a second click on another device's side should join the two pins with a wire. A wire that comes back to its starting point should be refused with the "wire already exists" message. This behaviour (J-33) has no test and can break without anyone noticing. The wanted outcome is that it works and that a saved and reopened diagram still holds one wire joining a pin on each device.

The pin hit test, IntersectPinPointChecker, takes the four corners of a device rectangle and treats the edges 0-1 and 3-2 as the upright sides. The utility Get4Points in ZenbeNex.Util builds its corners as (X1,Y1), (X2,Y1), (X2,Y2), (X1,Y2), so its edges 0-1 and 3-2 run across the rectangle rather than up it. The checker is probably testing the wrong sides, so a click on a device's left or right edge does not register as a pin point and the wire tool has nothing to join. RectExtension.Get4Points in the kernel already returns top left, bottom left, bottom right, top right, which is the order the checker expects.

I could change the checker to read edges 1-2 and 0-3 instead. But then there would still be two helpers of the same name that return corners in different orders, and the next caller would hit the same trap. I would rather have the utility Get4Points delegate to RectExtension.Get4Points and record the order and the checker's dependence in the summary. RectToPointArray forwards to Get4Points, so its order changes as well. Its other callers probably need a look, because anything that relied on the old clockwise order would now see corners 1 and 3 swapped.

The test needs two devices far enough apart that a wire can have a gap in the middle. A small helper places them with the device tool, each drawn from (x,100) to (x+100,160) for x at 100 and 400, and checks that two CT_D schematics exist. At y 130 the right side of the first device is x 200 and the left side of the second is x 400. I want to cover the refusal case first. Clicking 200, then empty space at 300, then 200 again must produce no CT_WIRE schematic and must put the localized MM_WIRE_ALREADY_EXIST caption in the output box. Then 200 to 400 draws the real wire.

After SaveAndReopen, the CT_WIRE schematics include the wire's segment. So the test should require that exactly one of them resolves to an entity and that this entity is a WireEntity. It should also require exactly two CT_P pins, whose parent schematic ids match the two device ids. That also ensures the refused attempt leaves no extra pin behind. While editing the file, I'll import CircuitDesignPackage.Entity and shorten the fully qualified DeviceEntity and EntityPack names in the existing test.